In the page editor, View > Layout Source should show the layout source of the item selected in the page, below the page itself. Today the source panel is created but never placed on screen. Edits to that source should count as unsaved changes, and File > Save should write them into the page file.

In the main window's setup, CurrentPageBuilderPanel is constructed as a new PageBuilderPanel, and the comment says it is the page editor's source panel, whose undo and redo the page editor uses. It is never added to any control, though, so it cannot be seen or typed into. I plan to dock it at the bottom of objPageConfigurator.BlockEditPanel with a height of 160. It starts hidden, so the page looks as it does now until View > Layout Source shows the panel. I dock it inside the block edit panel rather than in a separate window, so it sits right below the page whose item it shows.

On the panel side, a change of the document's Modified flag to true marks the HTMLEditor as having unsaved snippet changes and sets the save context to FileEditInProgress. Setting SourceText clears Modified, so loading a new item does not count as an edit. SaveSyntaxBoxContents only calls SaveHTMLForItemID when the panel was dirty and has an ItemID. How miView_LayoutSource toggles Visible still needs a look. The test selects the Pagination node, shows the source, inserts text, checks that Save is enabled, saves, and then reads the page file to confirm the edit is in it.